When the desktop programs can't reach their SQL Server, or hit some other error that isn't meant to be silent, the message only goes to the log and standard error. A windowed user never sees it and is left with no explanation. Such errors should appear in a message box, except when message boxes are suppressed, for example with /silent.

Today ReportError in ___BRDebug writes the error to the log every time and, unless silentMode is set, also writes it to Console.Error. A WPF program has no console the user looks at, so a failed TestServerConnectionAsync simply fails quietly. I don't want to add a reference to WPF in the shared module, or put MessageBox calls at each call site. Instead I give ___BRDebug a settable ShowError delegate, which it invokes next to the Console.Error write. Both Application startups set it to a MessageBox.Show that checks SuppressApplicationMessageBoxes at call time, so /silent still hides it, and so does anything that later suppresses message boxes. Errors may arrive from background threads and before the main window exists, above the splash too. So I use MessageBoxOptions.DefaultDesktopOnly rather than an owner window. Outside windowed programs the delegate stays Nothing, and the null-conditional call does nothing.

The test needs a server address that reliably refuses connections. I start a TcpListener on port 0 to get a free loopback port and then stop it. I swap in a ShowError that records each message into a concurrent queue, since the callback may run on another thread. The silent call must record nothing that mentions the server. The non-silent call must record exactly one message that mentions the server, starting "Error connecting to the SQL Server '…': ". I reset ShowError to Nothing in Finally so other tests aren't affected.